Closing an export reports misleading results. When there is no current scene part, the method returns without ending the export progress. When the part's close fails, its error is dropped. When the outer block throws, the caller may still get Ok. Callers need the real outcome, and progress should always be finished.

In the export close path of SKP_Project, an early return happens when CurrentScenePart is null. It skips the exportProgress.End call that normally runs at the bottom, so the progress probably stays open. When CurrentScenePart.Close(cancel) returns a non-Ok result, the code only acts on success, and any failure from that call is lost. An exception caught by the outer handler is only logged with SLog.Write, so res can still read Ok.

I am keeping the existing structure instead of reshaping it into a single exit. In the null case I end exportProgress, null-checked, before returning. I store the Close result and copy it into res when it is not Ok. In the outer catch I set res to a FailException ResultInfo with the exception message, but only if res is still Ok, so an earlier, more specific failure is not overwritten. Tests should check three things: End is called with no scene part, a failing Close result reaches the caller, and an exception in the close block gives a non-Ok result.